The notification view model builds each API address from a hard-coded server string: the notify list search and both places that mark a notification as read. Other view models repeat the same pattern, and not all of them name the same host. Requests should use one shared, configurable API base, so pointing the app at another server does not mean editing every view model.

Today `SearchNotifyAsync` posts to a fixed absolute URL ending in `/Notify/GetByUser`. The two read paths, one in the item-tap handler and one acting on `selectedItem`, call `ApiGetAsync<int>` on a fixed `/Notify/ReadNotify?id=` address with the `NotifyId` appended. The order, banner and address view models follow the same pattern. Some of them use a host with an `api.` prefix and some do not, so the app is already split across two bases. That split is the real problem: no single place says where the backend lives.

I will build every URL by interpolating a shared `apiUrl` in front of the controller/action path, and keep the path and query parts exactly as they are. `apiUrl` is probably meant to live on the shared base view model. I still need to check where it is defined and how it is filled. I am also adding `using Xamarin.Forms;` to match the other view models in this change; I need to confirm whether this file actually uses it. I am not adding a per-file constant, because that would just move the duplication around. The trailing segment matters: the old strings end in `/WelviDor` before the controller name, so `apiUrl` must include that segment and must have no trailing slash, or every path breaks. A test should check that the notify list and read-notify requests resolve to `apiUrl` plus the expected path and id. It should also check that the 401 handling after `ApiGetAsync` behaves the same as before.